When one of the screen tests in PruebasPantallas fails partway through, it leaves its stubbed dialog handler active and its forms open. The stub is only disposed on the last line, and forms are only closed after all the assertions pass. The next test then starts with leftover windows and a dialog stub that still answers "No", so its failure can look unrelated to the real one. A failing screen test should clean up after itself, whatever the outcome, so that each later test starts from a clean state and reports only its own problem.

Right now the remito acta test, the Pena remito test and the generic costos test all follow the same pattern. They construct a Dialogos("No"), show forms, click through them and assert, and only at the very end do they close the forms and call d.Dispose(). An xUnit assertion failure throws, so everything after a failing Assert is skipped. That leaves the Dialogos instance undisposed and frmAdjuntarCosto, frmRemito, frmActa, frmPasteMaximizado or the generic form still open.

The Dialogos object probably hooks some global dialog behaviour, answering prompts with "No" and collecting Mensajes. If it is never disposed, that hook outlives the test and can affect whatever runs next. The same goes for the Formularios default instances: a later test that reads Formularios.frmRemito or frmActa may get a stale, already-populated form instead of a fresh one.

The code already suggests a fix, because the print-page check in the Pena test uses Using for the bitmap and graphics. I'll wrap each Dialogos in a Using block in the same way, so it is disposed even when an assertion throws. That removes the trailing d.Dispose() calls. I considered Try/Finally with explicit closes in each test, but that repeats form-specific cleanup in every test and is easy to get wrong. In the costos test the Using has to end before Assert.Equal("ENVIADO_OF", estado()) and the mail-folder checks, exactly where d.Dispose() sits today, so those later assertions keep running without the stub. The nested Using for the bitmap stays inside the outer block, with paste.Close() and the txtPaste assertion after it.

Disposing the stub does not close the forms, though. The explicit Close calls still only run on success. Forms left open by a failure need handling elsewhere, in PruebaConBd.Dispose, which already runs Limpiar after each test. There I'll walk Application.OpenForms, copying it to a list first because closing changes the collection. Each form gets closed under a fresh Dialogos("No"), so any "save changes?" prompt raised during Close gets an answer instead of blocking. MainForm has to be hidden rather than closed, since closing the main window would end the program. The new Dispose gets a short comment saying it also closes what a failed test left open.

There are a few edge cases. A form may already be disposed or closed by the test itself; Application.OpenForms should only list open ones, so the sweep is harmless on the success path. Forms that fire their own prompts on close also get answered by the "No" stub. I need to confirm that Dialogos supports nested or sequential instances cleanly, because the sweep creates one after the test's own has been disposed.

To check this, I'd force an early assertion failure in one of these tests and make sure the next test still passes. In particular, a following test that reads Formularios.frmActa.txtTexto.Text should see an empty box, as the Pena test asserts. Application.OpenForms should hold only MainForm after PruebaConBd.Dispose.